When a speech bubble's 2.5-second timer in the `said` script counts down to exactly zero, the bubble stays on screen for one more frame. It should leave as soon as the timer runs out, including when it lands on zero. This matters with a fixed time step, where exact zero is common.

Right now the `said` script picks a speech object from s1 to s8 by `number`. It sets `timer` to 2.5 once, while `tg` is 0, and keeps the speech at the script's position. It only moves the speech to height 999 and zeroes the rotation when `!(timer >= 0)`, so the timer has to go strictly negative. With a step like 0.25, 2.5 counts down to exactly 0.0. At that point the check fails and the bubble lingers for another step. That is off by one against what "runs out" means.

I'm changing the condition to `!(timer > 0)`. Keeping the negated form means a NaN timer still counts as expired. I'm also updating both comments so they say "runs out" instead of "goes negative" and "runs out (reaches zero)" instead of "drops below zero". A test should pin down that at a fixed step the speech sits at y 999 on the step where the timer reaches 0, not one step later. The test should also check that it stays visible while the timer is still positive.